When a batch job goes through accept and approve, the saved job does not reliably show that it was accepted and approved. Clients can also set those flags directly on input. The "Job created" email should link to the real job, not to archive id 0. Users need the job history and the links to be trustworthy.

Today BatchRequestInput carries IsAccepted and IsApproved, so those flags come from whatever the client posts. The status handler in the work order update command only moves StatusId: case 2 moves it to 3 when the request type needs an approver, and the approve branch sets it to 10 before calling CreateWorkRequests. It never sets the flags itself. I will remove both properties from the input so callers cannot set them. The handler will set item.IsAccepted when the accept permission check passes, and item.IsApproved next to StatusId = 10. The server decides the flags from the transition, not the client.

The creation email probably builds its archive link before the job's id is assigned, so the link ends in "/archive/0". That needs a look on the mail side. The existing approval test in ManufacturingTests should check that the approved job reports IsAccepted. It should also check that api/WorkOrderMessage has an entry for the job containing "Job was approved.". Finally, it should read the "Job created: Bracket job" mail and assert it has no "/archive/0", after removing the soft line breaks ("=\r\n") so a link split across lines is still caught.